The test code has grown untidy. Some tests spell out System.Collections.Generic.List and System.Reflection.BindingFlags in full instead of using imports. Some files carry using directives they no longer need. Several tests rebuild star-rating prefs by concatenating extra saved values by hand. Some assertions are duplicated or split across needless calls. The cleanup should make the suite read consistently without changing what any test checks, so that new tests are easier to write.

In this test file, the ads test builds `new System.Collections.Generic.List<ValvalioHub.AdState>()` with the full namespace. The purchase test does the same for `CheckOrderState`. The cross-promo screen test reads the private field "x" using fully qualified `System.Reflection.BindingFlags.NonPublic | ... Instance`. None of this is wrong; it is just noisy. I'll add `using System.Collections.Generic;` and `using System.Reflection;` at the top and shorten those three spots. The `List` construction, the `states.Add` and `checks.Add` callbacks, and the reflection flags behave exactly as before.

The rest of the cleanup happens elsewhere and follows the same spirit. The world helper gets the same import treatment for its `Dictionary<FieldInfo, object>`. `Rated` gains a params tail of extra saved values, so callers stop doing `Concat(...).ToArray()` themselves. Imports that become unused after that (System.Linq, System.IO, a duplicate System.Collections.Generic) go away. The anchor-pinning assertion moves into the existing line test instead of standing alone. A stray `World.NoErrors()` call is dropped from one test, and some split `Do` calls are merged into one. I need to keep the import order sensible and make sure nothing else in this file relied on full qualification to avoid an ambiguity. `List` and `BindingFlags` should not clash with UnityEngine names, but that is worth compiling to confirm. No new test is needed. The existing assertions in these tests must still pass unchanged, and that is the check.